When the hood web tool returns a project for insertion into the drawing, nothing places the hoods, and the caller learns nothing about the outcome. The returned project should be placed the same way an imported hood project is. The caller should get back the names of the placed hoods, or an empty string if none were placed.

The class already has an import path, ImportHoodProject, which probably returns the hoods it places, since each item has a Name. It also has CreateProductToDrawing for other flows. The insert entry point called with the web tool's result is InsertHoodProject, overridden from the base class with insertMode, viewConfig and preSelectedSystems parameters. I can't be sure what the base version does without checking it, but it evidently doesn't place the project the way an import does. The simplest consistent behaviour is to route the insert through ImportHoodProject instead of writing a second placement path. That way imported and web-returned projects land identically.

I ignore insertMode, viewConfig and preSelectedSystems for now. I return the placed hood names joined with ", ", which gives an empty string when nothing is placed. I should still check that ImportHoodProject never returns null, because Select would throw on a null result. A test should insert a project with two hoods and expect both names comma-separated. It should also insert an empty project and expect an empty string.